Across the SDK modules, callers check the outcome of entity `Create` and `Update` calls against several unrelated "success" values. These include error-message types, error codes, a generic operation result, and a result type from another SDK. In this CRM class the checks use an error-message type. Every caller should test success the same way, against the result that the entity operation itself reports, so the checks stay correct and build cleanly.

Right now this class treats a call to `this.Update(sqlTransaction, ...)` as failed when its return value is not `ErrorMessage.ErrorMessageTypes.NoError`. It does the same for `anActivation.Create(aSqlTransaction, ...)`. That compares the operation's result with an enum that describes error messages, not with the outcome of a create or update. The same mismatch shows up in other modules, which use `ErrorMessage.ErrorCodes.NoError`, `OperationResult.OK` or `Taldaro.SDK.Core.Platform.CRUDResult.Success`. `BoundEntity` is meant to own these outcomes, so I compare against `BoundEntity.UpdateResult.Success` and `BoundEntity.CreateResult.Success`. I do not cast to integers or keep a shared generic enum, because either one would hide whether a value actually means success for that operation.

The control flow must not change. On a non-success result the code still throws `ErrorMessageException` with `theErrorMessage`. The transaction commits only after `Update` succeeds, and `theActivationId` is read from `ID_RGD` only after a successful `Create`. Other callers, including `SetNativeStatus` and `UpdateRaw`, need the matching change. A test should force `Update` or `Create` to fail, assert that the exception carries the error message and that nothing is committed, then check the success path.